Switching music to a different track does nothing if the current music event has already stopped. The method just returns, so the new track never plays. Any request for a different path should replace the old event and start the new one. A repeat request for the same path should still be ignored.

Right now, when `currentEvent` exists, the method reads its playback state. It calls `StopMusic()` only if `audioEvent != eventPath` and the state is `PLAYBACK_STATE.PLAYING`. In every other case it returns. So a finished or stopped event with a different path blocks the new track, because nothing clears the old event and the early return still happens. The fix is to drop the playing check and stop whenever the path differs. `StopMusic()` should also release the old instance, so I'll check that it nulls `currentEvent` and releases the event whatever its state. Otherwise the flow after it won't create the new event.

I'm not widening the condition to include a STOPPED state instead. There are other states, such as stopping or sustaining, that would fall through the same way. With the playing check gone, `state` is fetched but never used here, so it can probably be removed. I'll leave that for now. Tests should pin down three cases. A different path after the old event stopped starts the new track. A different path while the old one is playing switches tracks. The same path leaves the current event alone.